When the advanced options dialog loads saved settings that have a recovery point limit but IsLimitSelected set to false, the "use limit" checkbox, the limit text box and the "Maximum" label keep whatever state the constructor left them in. The dialog should always reflect the saved IsLimitSelected value, on or off, so users see their real configuration.

At present, the load path has three cases. An empty RecoveryPointLimit unchecks checkboxUseLimit and disables tbMaxLimit and labelMaximum. A non-empty limit with IsLimitSelected true checks and enables them. A non-empty limit with IsLimitSelected false touches nothing, so the controls keep the constructor's default. If that default is checked and enabled, the dialog shows a limit as active when the saved options say it is not. The existing comment even admits the constructor state is kept. The fix is to make the non-empty branch unconditional and drive IsChecked and both IsEnabled values directly from IsLimitSelected. Adding a third explicit false branch would also work, but assigning the flag directly is shorter and cannot drift out of sync. I'll also update the comment to match.

Changing IsChecked raises the Checked or Unchecked handler. That handler probably writes back to the view model, so I should confirm that writing false there does no harm. Assigning the same value again is probably a no-op for the WPF event. The text is still assigned after the enabled state, so Limitchanged keeps copying it back. A test should load options with a non-empty limit and IsLimitSelected false, and check that the checkbox is unchecked and both the text box and the label are disabled.